The inner result class of BinarySearch keeps a reference to the search that created it, but the field is named `ez`. That name says nothing about what the field holds, and it makes the neighbour and equal-range logic harder to follow. The field is used in the constructor, in firstEqual and lastEqual, and in the bounds checks of the neighbour queries. I want it renamed to something that plainly says it is the enclosing search object. Behaviour must stay exactly the same, because the point is only to make the code easier to read and review.

BinarySearchResult stores the BinarySearch it was built from in a private field called `ez`. The constructor assigns it and then throws a java.lang.NullPointerException if the argument is null. Every later use goes through it to reach `arr` and `cmp`. firstEqual and lastEqual narrow [0, index] and [index, size-1] to find the ends of a run of equal elements. The neighbour queries compare `mid` against `ez.arr.size()` and return null when it runs past the end. None of this is wrong. The trouble is only that `ez` gives the reader no hint that it is the parent search, so every expression like `ez.cmp.compare(ez.arr.at(m), found)` needs a pause to decode.

I'll rename the field to `owner` and update each reference: the constructor assignment, the `found` lookups and comparisons in firstEqual and lastEqual, the upper bound `r = size()-1` in lastEqual, and the two `mid >= size()` checks. I considered dropping the field and reading the constructor parameter `a` directly, but the helper methods need the reference after construction, so a stored field stays. Making it readonly would also fit. I'll leave that for a separate change so that this edit stays purely a rename. The field is private, so nothing outside the class can refer to it. Still, I should search the class body for any other use of `ez` that I haven't gone through yet, so that none is left behind.

Nothing about the logic changes. The order of assign-then-null-check stays the same, the rounding-up midpoint in lastEqual stays, and so does the null result for out-of-range neighbours. Existing tests should pass as they are. If any are missing, good ones to have are: an empty array, where no neighbour is found; duplicates such as 1,2,2,2, where firstEqual returns 1; and a search at the last element, where the next-neighbour query returns null.